A validation rule of the if-then type that has a Then expression but no Else expression breaks the form. Checking whether the rule contains an assignment throws, so the form cannot be saved and reloaded. Such a rule should report no assignment and round-trip cleanly through its XML.

The property that reports whether a rule contains an assignment checks `_xThenExp.IsAssignment` first. If that is false and the rule type is `IfThenElse`, it goes on to read `_xElseExp.IsAssignment` without checking it for null. The existing comment already admits this throws when ElseExp is null and ThenExp is not an assignment. A parsed rule with RuleType 2 and an empty ThenExp but no ElseExp falls into that path. I'm adding a null guard on `_xElseExp` inside the same condition and leaving the logic otherwise alone. A missing Else branch simply contributes nothing, so only ThenExp is considered. I considered giving the rule an empty default Else expression, but that could change what gets serialized. The guard is the smaller fix. I'll also reword the comment.

The test builds the template with `"RuleType":2` and `"ThenExp":{"SubExps":[]}` and no ElseExp. It asserts that `ContainsAssignment` is false. It then writes the form to XML, parses it again, and checks that a single rule with ID "r1" comes back. Other code paths that touch ElseExp on save probably deserve a look too.